Several things in the favourites and call-log handling are wrong. A recent call with a contact id still set, made while the phonebook is empty, becomes a blank favourite instead of showing its number as "Unknown". Refreshing favourites throws when no sort option is selected. Building the favourites jump bar fails when the list has no groups. Editing a contact rewrites every logged call to the contact's default number, so older calls seem to have gone to a number that was never dialled. Each of these cases should behave sensibly and keep the history accurate.

In the automanaged favourites loop, a call history item with a ContactId other than -1 enters the phonebook branch. When _lstPhoneBookContacts is empty, the inner check on Count skips everything, and the contact keeps only IsAutomanagedFavorite, so the row has no name and no number. I want the outer condition to also require a non-empty phonebook. That way the empty-phonebook case probably takes the same path as the -1 case and shows the bare number as "Unknown". The inner Count check then becomes redundant but harmless. I'll leave it to keep the change small.

After the favourites refresh, sortFavoritesListView.SelectedItem is cast with as, and its Id is read without a check. With nothing selected that throws. I'll guard the call to UpdateFavouritesListView and skip it when there is no entry, leaving the current order as it is. The same unguarded pattern appears in the import, add, remove and connection-sort handlers, so those get the same guard. The jump bar reads lstviewFavorites.Items.Groups, which can be null when no grouping is applied. A null-conditional that falls back to an empty sequence gives an empty jump bar, which matches what the comment already promises.

When a contact is edited, every LogHistoryEntry with that ContactId gets the new display name, and today it also gets the contact's default PhoneNumber unconditionally. I'll keep the name update as it is. The number should change only when none of LstPhoneEntries still holds the logged CallerPhoneNumber. A call to a secondary number then keeps it, and a number removed from the contact falls back to the default. Tests should cover: an empty phonebook with an id set giving an "Unknown" row; refresh with no sort selection not throwing; no groups giving an empty jump bar; and an edit that keeps a still-present secondary number while replacing one that was removed.